In dungeon battles, the ally hired for the dungeon does not appear when the fight begins. Instead, the game still uses the ordinary battle ally, which waits to be summoned. Players who hired an ally expect it to be fighting from the first turn, as long as it is still alive. Separately, fighters need to reach the battle system that is currently active in the scene, but nothing makes that system the one they reach.

At present InitAllyActor spawns the party and then reads the ally only from GameDataManager.Instance.GetBattleInfo().AllyInfo. That ally is the summonable one, so the dungeon's hired ally, which lives in GetDungeonInfo().AllyInfo, is never spawned. My plan is to check first whether a dungeon is running (DungeonSystem.Instance is not null) and whether the dungeon ally has a main CharInfo that is not dead. If both hold, I spawn that ally directly with SpawnActor into CommonDefine.ALLY_SLOTNO at battleBound.center and return early, which skips the summon-ally path. If the dungeon ally is missing or dead, the existing battle-ally flow runs unchanged. I check IsDie because a dead hired ally should not respawn in later dungeon fights.

Separately, OnEnable sets Instance = this, so whichever BattleSystem the scene enables becomes the one fighters query. This matters if subclasses or several battle scenes exist. Other places that assign Instance probably need a look.

A test should cover three cases: in a dungeon with a living hired ally, that ally is spawned in the ally slot and the summon path does not run; with a dead hired ally, the summon path is used; outside a dungeon, nothing changes.